In the routine that builds the "other" group keys, the local variable holding each level's key is named `interrestedKey`. The name is misspelled and does not say what the key is. Rename it so the code reads clearly, with no change in behavior.

Inside the loop over `otherKeyCur.DimKeys` levels, a copy of `newKeyVals` is cloned into a local array. Its first `i + 1` slots are overwritten with the values from `restKey.DimKeys`. Later it is wrapped in a `ValueKey` and inserted at the front of `specialKeys`. So this array is the key for the "other" bucket at level `i`. The current name `interrestedKey` is misspelled and hides that role. Anyone reading the surrounding logic with `otherInfo`, `afterLastAtLevelIdx` and `otherGapEnd` has to work out what it means. I'm renaming it to `levelKey`, which matches the vocabulary the loop already uses, such as "afterLastAtLevel" and the comment about "other" levels.

This is a pure rename of a local variable. All three uses (the clone, the per-level assignment in the inner loop, and the insert into `specialKeys`) must change together. The variable is scoped to the loop body, so nothing outside it is affected. The existing tests that cover the grouping and limit behavior should still pass unchanged. No new test is needed beyond confirming the build succeeds.